The channel-type and operation-behaviour enums in CALREFEN.Common.Constants have been renamed, so the simulation spectrometer device code no longer compiles. It still refers to the old channel-type name when it turns off wavelength-calibration measurements. It needs to follow the new naming so the simulation driver builds again and keeps behaving as it does today.

In two places, the simulated triple-beam setup calls tripleBeamUnit.BehaviourMappingSetDontMeasure for SpectralOperationBehavior.WavelengthCalibration. It passes SpectralMeasurementChannelType.Unknown with true, so nothing is measured in wavelength-calibration mode. SpectralMeasurementChannelType has been renamed across the solution. Elsewhere, Unknown has become Unspecified, Sb has become Transmission and B1 has become Bypass. The Unknown member no longer exists, so these two calls break the build.

The fix is to pass SpectralMeasurementChannelType.Unspecified in both calls. That is the same substitution the referencing code makes. I am not adding an alias or a compatibility member, because every other caller is moving to the new names. WavelengthCalibration keeps its name, so the behaviour argument stays as it is. I should still check whether Unspecified has the same meaning inside BehaviourMappingSetDontMeasure as Unknown did, for example as a wildcard for all channels. A test should confirm that the simulated unit still skips measurement in wavelength-calibration mode.